A Row callback passed to SQLReader cannot run its own query or write on the same context. The context's connection is still busy with the open reader while rows are walked. Callers need to read or update the database from inside the per-row callback. Examples are the revision instructions and resource writes.

SQLReader runs the query inside Run and opens a DbDataReader. It wraps the reader in a SQLReaderResult and calls Row for each row while that reader is still open. Run then returns 0. Because the reader stays open on the connection for the whole loop, any command that Row issues on the same context collides with it. Most providers allow only one active reader per connection unless multiple active result sets are enabled. I want to avoid relying on that setting.

So inside Run I will load every row into SQLBufferedReader and dispose the real reader. After Run returns, I walk the buffered rows outside Run. The loop still calls ProgressTraitment.CancelCheck on each row, and Row still sees the same SQLReaderResult shape.

The cost is memory for large result sets. Callers that relied on streaming probably need a look. The buffered reader has to match the provider's typed getters, including numeric conversions like GetInt32 on a long value, and it must report DBNull correctly.

A test should pin down two things. First, a Row callback that executes its own command on the context succeeds. Second, the values and nulls match what the direct reader returned.